The code that reads the survey type uses a mix of old and inconsistent SurveyType names. Examples are OnlineSurvey and FaceToFace, and elsewhere Tablet, Capi, Cawi and Eurobarometer. Every caller should use the current type names: Basic, Advanced, OnlineBasic, EuroBarometer and EuroBarometerAdvanced. Then the CAWI/CATI check and the default for an empty setting line up across the client.

In this business class, the CAWI/CATI flag is set only when the parsed survey type equals SurveyType.OnlineSurvey. GetSurveyType turns the stored setting into a SurveyType and falls back to SurveyType.FaceToFace when the setting is null or empty. Other places fall back to Tablet or Indirect instead, so the default for an empty setting does not match across the code. The enum is being settled on Basic, Advanced, OnlineBasic, EuroBarometer and EuroBarometerAdvanced. The response-code download is moving to OnlineBasic too, so this file has to follow. I map OnlineSurvey to OnlineBasic and use Basic as the default, which matches the other readers of the setting.

I keep Enum.Parse as it is, so an unknown name still throws, as the comment says. Any stored setting that holds an old name will now fail to parse. The data written by the settings probably deserves a look. The comment that still says "OnlineSurvey" should become OnlineBasic. Tests should check three things: an empty setting gives Basic, "OnlineBasic" turns on the CAWI/CATI path, and "Basic" does not.